Two things go wrong in the main form. First, when homing is started from the running program, aborting it or letting it finish puts the home dialog away, but under Mono the main window stays disabled afterwards and the user cannot go on working. Second, when the camera lens state is saved on shutdown, the presets and current preset end up in the projector lens's configuration entry. Both should go to the right place: the main window must be usable again, and camera lens state must stay with the camera lens.

HomeDialog is shown modally when homing is started from the running program. Both the abort handler, HomeDialog_AbortHomeClick, and the completion path currently call HomeDialog.Hide(). On .NET, hiding a modal form ends its ShowDialog loop and re-enables the owner. Under Mono, Hide does not do that, so frmMain stays disabled. Calling Close() instead ends ShowDialog on both runtimes and gives the owner back its input. I want to keep the completion path's HomeDialog.Visible test as the way to tell the running-program case apart from startup, where CloseSplash is what reveals the main window. I'll also change the comment there to say why Close is used. One thing still needs a look: whether anything reuses HomeDialog after this. A form closed from ShowDialog is normally hidden, not disposed, so showing it again should still work. Any handler on FormClosing or FormClosed may now run, though, and I should check that none of them does anything unwanted.

The lens-state save is a copy-paste slip. The block checks CameraLensControl and reads its Presets and CurrentPreset, but it looks up the owner controller with LensLocation.ProjectorLens, so it overwrites the projector's entry. The fix is to use LensLocation.CameraLens and to correct the comment to match. A test should do two things. It should confirm that the main window accepts input after homing is aborted or completes under Mono. It should also confirm that camera presets end up in the CameraLens entry while the projector entry stays as it was.